Calling a stored procedure that has output parameters through the DB transfer helpers fails with an InvalidOperationException, "collection was modified", when the helper writes the output values back. Callers need those output values copied into their dictionary without the call crashing.

After command.ExecuteNonQuery(), or after da.Fill(ds) on the DataSet path, the helper loops over outParaList.Keys and assigns outParaList[paraname] = command.Parameters[paraname].Value inside the loop. Assigning through the indexer changes the dictionary while its key collection is being enumerated. A generic Dictionary treats that as a modification, so the enumerator throws on its next step. In practice the first output parameter gets written and then the call fails. The fix is to take a snapshot of the keys with new List<string>(outParaList.Keys) and loop over that, so the writes no longer disturb the enumeration.

I could instead collect the values into a separate dictionary and copy them back afterwards. But the snapshot keeps the caller's dictionary instance and the lookups by name unchanged, so it is the smaller change. The same loop appears in another file in this namespace near its ExecuteNonQuery path, so I fix it there too. An empty outParaList still works. A test should call a procedure with two or more output parameters on both the NonQuery path and the DataSet path. It should check that no exception is thrown and that every key holds the value from the command.